Our fake telephony server's reply to a make-call request never says what media the call is, so an IM session started through it looks like an ordinary voice call. A real server tells the chat media back in the call's events. The fake should echo the media named in the request's extensions, defaulting to none, so tests can check chat sessions and their messages both ways.

Today the test server answers RequestMakeCall with an EventDialing that carries only the ConnID. The IM extension's MakeIM is about to put the chat media into the request's extensions under "MediaType", because the request has no media field of its own. The fake server has to do what a real one would and tell that media back. Otherwise the desktop side probably can't recognise the session as an IIMInteraction, and the new voice-module tests would fail for the wrong reason.

I'll read "MediaType" from the request's "Extensions" as a KeyValueCollection. When it is present I convert it to int and cast it to MediaType. When the extensions or the key are missing, it falls back to 0, so plain voice calls keep a default media. This needs the Commons.Collections using. The tests should pin down that a session started from the IM window resolves to an IIMInteraction, that a sent message goes out as a user event on its ConnID, and that the answer reaches the session.